In a tutorial match, the main game screen's tutorial hooks all throw NotImplementedException. These are the delayed auto-advance, the delayed unlock of tap-to-continue, the post-delay continue, and the tap handler that the click disabler calls by name. Any tutorial step that uses them crashes, and the guided rules matches cannot be played through. Each hook should move the tutorial on at the right moment and only when that is appropriate.

Right now, in MainGameUIController, DelayedForward, DelayedAllowInput, NextTutorialDelay and NextTutorialTurnPart each just throw. Steps that want to auto-advance after a pause, or that want to unlock a tap after some seconds, break the match. DelayedAllowInput is the simplest: a coroutine waits and then calls TutorialUIController.Instance.DelayedAllowInput(), the same shape I'm giving the Shop. DelayedForward needs care. If the player or the game has already moved on before the timer fires, a blind GoForward would skip a step. So I capture _game.TurnNumber and TutorialUIController.Instance.TurnPart when the timer starts. After the wait I only call GoForward if TutorialManager.GameStarted still holds and both values are unchanged. That also covers the case where the tutorial has been skipped or exited in the meantime. I prefer this to cancelling coroutines with StopCoroutine, because nothing has to track the handles.

NextTutorialTurnPart is invoked by name from the click disabler. It should refresh the tutorial UI only when AllowNextTutorial is set and TutorialUIController.WaitForUserInput is true, and it clears AllowNextTutorial first so a double tap can't advance twice. NextTutorialDelay consumes the continueTutorial flag the same way. Tests should check that a stale DelayedForward does nothing after a turn or turn-part change, and that a repeated tap advances only once.